Several managers that read numbers from the Firebase database each carry their own private copy of a small helper. It turns a stored value into an int and treats a missing value as 0. DBUserMgr has one, SettingMgr has another, and DBPetMgr inlines the same null check when it updates show points. These copies can drift apart, and new code keeps re-deriving the same logic. I want one shared way to read an int from a database value, with unchanged behaviour for balances, owned furniture, settings and pet show points.

In DBUserMgr, a private static ReadInt returns 0 for a null value and otherwise calls Convert.ToInt32. It feeds the coin and gem listener, the owned-furniture listener, the furniture increment transaction, and the bank transaction that checks coins and gems. SettingMgr has an identical private ReadInt. DBPetMgr's ribbon transaction repeats the same expression inline for the "sp" child. These are three copies of one rule: a missing database number counts as zero.

I'll put a single public ReadInt on the static Utility class, which already holds shared helpers like EpochStart. Then I'll point every caller at it and delete the private copies. Keeping it in one manager and calling across managers would tie unrelated classes together. An extension method on object would be too broad for something this narrow. The body stays exactly the same, so null still maps to 0. Values Firebase hands back as long, or as a numeric string, still go through Convert.ToInt32 as before, and overflow or a non-numeric value still throws as it did. Nothing in the semantics changes, only where the code lives.

While I'm in SettingMgr, the title table builds its int-keyed dictionary by hand. Making ByLevel generic lets TitleDict reuse it alongside LevelExp and StarLikes. Since this is a pure refactor, a test should pin ReadInt's contract: null gives 0, and boxed int, long and numeric string give their int values. It is also worth checking that a missing furniture count or missing "sp" still increments from zero.